The configuration form's code carries a lot of small noise that makes it harder to read and review. Strings get converted to strings again, objects are created only to be overwritten on the next line, and some statements end in a stray extra semicolon. Boolean checks are compared against true, and single arguments to Invoke sit in needless parentheses. I'd like this tidied so the code says plainly what it does. The device list, config controls, logs table, working-mode buttons and Wiegand format editing must behave exactly as they do now.

The form works, but a handful of spots do redundant work or carry leftover syntax. When the USB device list is filled, each entry is added as ftdiDeviceList[i].SerialNumber.ToString(). The masked text box handlers read mTextBox.Text.ToString(). ThreadSafe_UpdateConfigControls builds a fresh WorkingMode and then overwrites it with WgnConv.GetWorkingMode(). UpdateWiegandTableLogs allocates a String[128, 3] and then replaces it with the result of wgnConv.GetLogs(). Several Wiegand format handlers end with "ToString(); ;". The leading-zeros handler tests chkBox.Checked == true. Two Invoke calls wrap their lone argument in parentheses inside the object array.

None of this is a bug today. It is just clutter that makes a reader pause and wonder whether something subtle is going on. The throwaway allocations are the worst of it. Someone reading "new String[128, 3]" could believe the array's shape is fixed there, when in fact whatever GetLogs returns is what the loop iterates over.

My approach is to collapse each of these to its plain form and change nothing else. I will initialise wgnWorkingMode and WiegandLogs straight from the getter, drop the ToString calls on values that are already strings, and remove the doubled semicolons, the "== true" and the extra parentheses. I am not going to restructure the four near-identical format handlers into a shared helper, even though the repetition invites it. That would be a behavioural refactor with its own review surface, and the aim here is a pure tidy-up. The explicit operator to OutputFormat in the related type gets the same treatment: it will return new OutputFormat(bdata) directly instead of going through a local.

There are edge cases to confirm before calling this behaviour-neutral. SerialNumber is probably a string. If it is, dropping ToString changes nothing for normal values. A null would previously have failed at ToString and would now fail inside Items.Add, so that is worth a look at the FTDI wrapper. For the WorkingMode line, I need to check that its parameterless construction has no side effects, since that call goes away. If WorkingMode is an enum or a plain struct, there is nothing to lose. The discarded String[128, 3] had no side effects, so removing it is clean. The logs loop still uses col = 3 and row = 128, so it relies on GetLogs returning an array at least that large, exactly as before. The comment above calls the layout [column, row], which doesn't obviously match the old [128, 3] declaration; I'll leave that comment alone but it probably deserves a separate check. For the masked text boxes, Text is already a string and the existing empty-string fallback to a space stays in place.

Nothing else in the project should need to change. These are all local expressions and no signature moves. The delegates passed to this.Invoke still receive a single-element object array with the same value, so cross-thread marshalling is unaffected.

For verification, the build must be clean. A test, or at least a manual pass, should pin down that the device combo box lists the same serial numbers. The working-mode radio buttons should reflect what GetWorkingMode reports, including when the update arrives from a background thread. The logs table should fill the same 3 by 128 cells from GetLogs. Each format option handler should still refresh textBox_WgndFrmtString with the format's ToString output. Casting a byte to OutputFormat should yield the same value as constructing it directly.